ListDocument refers to its base class and its entry item type through odd, unreadable qualifying prefixes rather than their plain names. This makes the model hard to read and maintain. The class should name RecordBase and SflItem directly, and its behaviour and shape should stay the same.

Right now ListDocument derives from RecordBase, but the name carries an unclear namespace-like prefix, tuOEKfESHNsn0vQKXbG. The Entries field is a List of SflItem with a similar prefix, aHtWeEET5BT2GhoC5W6. The public fields TextItems and Entries have no initializer, so both stay null until something assigns them, and that does not change. I want the type references to use the simple names RecordBase and SflItem. Those names only compile if the types are visible from the Models namespace. That is probably the case because of work in other files, but I still need to check where RecordBase and SflItem now live and add using directives if they are not reachable.

I only change the type references and do not reshape the class. The AlwaysTrue and AlwaysFalse helpers and their NoInlining attributes stay as they are. A test should build the project and confirm that ListDocument still derives from RecordBase and that Entries is typed as List of SflItem. It should also confirm that a new instance has null TextItems and Entries, as before. If other code serializes this class, it is worth checking that the output shape still matches.